The import handler for UI view definitions carries stale imports and probably resolves the user-configuration entity names wrongly, because its own namespace contains a `UIViewDefinition` segment. It should build cleanly and bind those names to the domain entities, so view-definition imports keep working.

The handler sits in `Pelbefen.BusinessLogic.Settings.UIViewDefinition.CommandHandlers`. `Pelbefen.Domain.Entities.UserConfiguration` is imported only at file level. C# looks at the enclosing namespaces before it looks at file-level usings. So a simple name like `UIViewDefinition` probably binds to the `...Settings.UIViewDefinition` namespace and not to the entity type. Fully qualifying every use would also work, but it is noisy. Renaming the namespace would ripple through other files. Repeating the using inside the namespace block puts it ahead of the outer namespaces in lookup, so the entity type wins without touching any other code. I leave the file-level copy alone.

The file also imports `Pelbefen.Shared.Domain.UserConfiguration.DTO` and `Pelbefen.Web.DTO.Common.MessageKeys`. I believe nothing here needs them, and they could add ambiguity, so I drop them. This matches the using cleanup going on in neighbouring files. I still need to check that no DTO or message-key reference in the handler body depended on them. The test is simply that the project compiles and that an import still creates the expected view-definition entity.